The IDMsg enum has piled up many alias names for the same value, such as TuttoOK, Ok, RimanenzaDaPagare and MSG_VATTENDERE. Each message code should have one name used everywhere. That makes codes easier to search for, compare and map to their text in Messaggi.txt.

In this pre-bill block, the remaining-amount label comes from _messaggi.Messaggio(IDMsg.RimanenzaDaPagare). That name is only an alias of DaPagare (405), so the printed text is the DaPagare message either way. I am removing the alias members from IDMsg and keeping only the canonical name for each value, so this reference has to become IDMsg.DaPagare. Otherwise it would not compile. The label still gets its colon and is padded to 26 columns. The amount is still right-aligned to ColonneDiStampa minus 26, and it still goes through RigaDaStampare with true.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place. Dropping them makes the compiler find every use for me. The same swap is needed in the FPU pre-bill path and wherever code uses Ok/TuttoOK, MSG_VATTENDERE and the other aliases. The other aliases probably have scattered uses that still need checking. Since the values do not change, a test should check that the pre-bill line text and layout are the same as before.